Several test classes repeat the same block: start a WinForms timer that polls for a named modal dialog, then answer it. Only TerminologyTests has a shared helper for this, and other classes reach into it. Every dialog-driven test should answer dialogs one common way.

In GridEditingTests, the test confirms the languages dialog during OpenDB. It builds a 50 ms Timer whose Tick looks up Application.OpenForms["frmProperties"], returns while the dialog is missing or hidden, then stops itself and clicks btnOK. The timer is disposed by hand after the call, so if the assertion throws, it is never disposed. TerminologyTests.Answer already wraps exactly this pattern and returns the timer. But it sits in one test class, and TerminologyDbTests has to call TerminologyTests.Answer to get at it.

I'll move Answer onto MainTests, which already hosts shared helpers like Call, Field and WithMainWindow. Then every call site becomes a using block around the call that opens the dialog. Disposal happens even on failure, and the behaviour stays the same: 50 ms interval, visibility check, stop before answering. The Terminology, WinCC/spell-check, AppInfo, TranslationMemory and MainTests sites change the same way. In TranslationMemoryTests the window lookup has to move ahead of the using block. The tests themselves are the check: each dialog must still get answered, or the modal call would hang.